The guard that checks a set of arrays for matching rank and dimension lengths calls the arrays after the first `suppliedArrays`. That name suggests all inputs, not the rest after the first, so it misleads readers. The local should be named for what it holds. Behaviour must not change.

The method takes the first array from `arrays` and compares every later one to it. It returns early when there are no later arrays. Then it checks `Rank` against the first array, then `GetLength` for each dimension, and throws `ArgumentException` on any mismatch. The local holding `arrays.Skip(1)` is called `suppliedArrays`, but every array was supplied, including the first. A reader can think the comparison covers `firstArray` itself. I'll rename it to `otherArrays` in all three places it's used: the `Any` check, the rank `All`, and the per-dimension length `All`. This is the same kind of cleanup as renaming the terse `da` to `descriptionAttributes` in the enum description extension.

Nothing else changes. The sequence is still enumerated several times, and a null element still gives `NullReferenceException`, as the comments already say. Existing tests on rank mismatch, length mismatch and the single-array early return should pass unchanged. That is what pins this down.